Some names in the background colour script are misleading or misspelled. The field holding the Image is called spriteRenderer, though it is a UI Image and not a SpriteRenderer. The colour comparison helper is spelled compareColos. Readers who skim the code are misled or trip over the typo. The names should say what they hold and do, and behaviour must not change at all.

BackgroundChange gets an Image in Awake and stores it in a field named spriteRenderer. The backgroundColor property reads and writes that field's color. A private helper, compareColos, checks whether two colours are within 100 thousandths on each channel and decides when the lerp retargets to a new random colour. The old field name suggests the component is a SpriteRenderer, and the helper's name is a typo. Both are plain naming problems. The same cleanup is probably going through the other scripts too, where names like pleyers, coustomCount, tmp and questionsList2 get fixed.

I rename the field to image and the helper to compareColors. I leave the logic, threshold and comments as they are. Both names are private, so the only callers are inside this class: the property getter and setter, Awake, and the retarget check. I do not rename the property, because other code may use it. The field is not serialized, so renaming it should not lose any inspector data. A build that compiles, plus the background still cycling colours, is enough to check it.